Heavy hits (12 or more) are supposed to end the post-hit damage window, but the window's timer keeps running afterwards. Also, a medic kit wipes out remaining armour, a damage total below zero, instead of only restoring health. Both should behave as intended.

When a hit of 12 or more lands, the code calls StopCoroutine(healed()). That builds a brand-new enumerator, so the instance that StartCoroutine(healed()) launched on the earlier hit is never stopped. It keeps running, and probably flips can_damage or the damage texture back on at an unexpected moment after the next hit has started its own window. The fix is to keep the enumerator in a healed_routine field, assign it when starting, and pass that same reference to StopCoroutine. I prefer this over the string overload, which would need the coroutine looked up by name. One thing I need to check is how StopCoroutine handles a null reference, since the first heavy hit can arrive before any routine has been stored.

In use_medic_kit, overall_damage is set to 0 unconditionally. A negative total means armour remains with health already full, so I only reset it when it is above zero. show_damage still runs either way.

Tests should check three things. A heavy hit during the window stops the earlier timer. Using a kit with negative overall_damage leaves the value unchanged. Using a kit with positive damage resets it to zero.